PlayerControl is cluttered with explicit float casts on values that already convert to float implicitly. This happens in the turn-snapping code and in ThrowPos. The casts make the code harder to read and hint that something unusual is happening. The casts should go, and the behaviour should stay exactly the same.

In the turn-snapping code, targetY gets `(float)(quarterTurns * 90)`, where quarterTurns is an int from Mathf.RoundToInt. In ThrowPos, each of x, y and z adds `(float)UnityEngine.Random.Range(...)` using int arguments. C# converts int to float implicitly when assigning to or compound-adding into a float field. The casts therefore change nothing, and it is clearer to drop them.

The point to watch is overload resolution. Random.Range with int arguments must stay the integer overload, with an exclusive upper bound. I am not changing the literals to floats, because that would switch to the inclusive float overload and change the spread. Since removing the cast leaves the arguments as ints, the same overload is chosen. The same tidy-up is being done in SceneControl for redundant Object and Transform casts. A test would only need to confirm that ThrowPos offsets stay whole numbers within the same ranges, and that the snapped angle remains a multiple of 90.